The login tests still treat MainPage as though it might be absent from the build. Each test that expects to land on the main screen passes if either MainPage is the current page or the navigation service logged an error mentioning "MainPage". That fallback was a stopgap. Now that MainPage is part of the app, it lets a broken navigation look like a success and forces every test to hook into the navigation service's error callback. The tests should insist that MainPage is actually displayed after login, Google sign-in, Touch ID sign-in and a restart with a saved barber.

Each login test currently begins by calling RegistraErrori. That helper puts a list into PageNavigationService.Errore, so every navigation exception message is collected under a lock. Later the test calls AttendiMainPage, which waits until app.PaginaCorrente has a type named "MainPage" or until any collected error contains "MainPage". The doc comment states the purpose: it let the tests pass while MainPage was not in the build. The restart part of LoginConCellulareEPin also clears that list before starting a second app, so errors from the first run do not satisfy the second wait.

That escape hatch is now harmful. A test "reaches MainPage" even if navigation throws, as long as the message names the page. That is exactly the failure these tests should catch. The helper also matches the page by a string type name and writes to PageNavigationService.Errore, a static hook that is never reset. It probably keeps pointing at a dead list after each test, and it could interfere with other tests that use the same hook.

I want a direct, typed wait: app.AttendiPagina<MainPage>(). AppAvviata already has a generic Attendi(getter, predicate) that I could call with a type check inline. A generic page wait reads better at the call sites, though, and states the intent. I need to check that AttendiPagina<T> exists on AppAvviata with that shape. If it does not, it has to be added next to Attendi and must wait until PaginaCorrente is a T, with the same timeout Attendi uses. MainPage must also resolve from this file's usings. It probably lives in a namespace that TeldeVex.Renderers, TeldeVex.Helpers or the root namespace already brings in, but the build will confirm that.

Once the error collection is gone, nothing in the file uses Prism.Navigation any more. I will drop that using, delete both helpers, and remove every RegistraErrori call and the errori.Clear() before the restart. The affected tests are LoginConCellulareEPin (both the first login and the restart through AppAvviata.Avvia with ScriviID_Barbiere), LoginDiUnClienteSenzaBarbiereLoAssociaAlBarbiereDellApp, LoginConTouchIdEICredenzialiSalvate and AccessoConGoogle. The assertions after the wait stay as they are: the ID triple, the barber name, and the Google URL suffix.

Edge cases: the wait now really depends on MainPage building without throwing. If its constructor or view model needs data the test backend does not provide, these tests will time out instead of passing. That outcome is correct, but the first run may expose real setup gaps. The restart case has no stale-error list to worry about any more, because each AppAvviata checks its own current page. The try/finally blocks in the Touch ID and Google tests keep their cleanup unchanged.

What the tests should pin down is that the visible page is a MainPage instance after each sign-in path and after a restart with a stored barber ID. The existing assertions on App.ID_Barbiere, App.ID_ClienteNeutro, App.IDClienteCorrente and Settings.NomeBarbiere should still hold. A navigation exception must now fail the test rather than count as arrival.